Several audio and menu controls are missing or incomplete. The title screen plays no music. The settings popup can toggle music and sound effects, but it cannot mute the UI click sounds. The level selection map has no way to open settings, and so no way to reach the credits. Once the special-ability info panel in the briefing is open, it cannot be closed. In-level play has no fullscreen toggle either. All of these should work, and the music switch should mute and restore the title music live.

Right now the title scene builds buttons for guest play, new game and continue, plus a time component and language switching, but no audio source, so nothing plays there. The sound table's Music category lists only the fall, winter and tutorial tracks. The settings popup prefab holds SFX and Music switches and a Credits button. The level selection scene registers only the confirmation and battle-log popups. Its root has FullScreen, Home and Tutorial buttons, and nothing that opens settings. The briefing's SpecialInfo panel holds an icon, a name and a description, with no close button. The level HUD menu has only Pause.

The user-facing gaps follow straight from those scene builders. The fix is mostly wiring inside them. First, add a looping title music source that reads its key from the table and auto-attaches a volume control. Doing it this way, rather than playing the clip directly, lets the existing Music preference drive its volume. Second, add "music_title" to the Music category. Third, add a UISounds checkbox to the settings popup that controls the UI sound type, and enable the manager's UI sounds by default. On the level selection screen, I add a Settings button that calls ShowSettings, and I register the SETTINGS and CUSTOM popups, since credits probably goes through the custom popup. SpecialInfo gets a CloseSpecialInfo button. The level HUD gets a FullScreen button that calls ToggleFullscreen.

In this test file, the title settings test needs to check state at three points. I insert a show before opening settings to confirm TitleMusic is playing at volume 1.0. After toggling Music off, flipping SFX twice and turning off UISounds, I expect MusicState OFF, the off sprite, SFX ON, the title music at volume 0.0 and "click sounds: volume 0.0". Then I toggle Music and UISounds back on and expect both volumes at 1.0. After that I turn Music off once more, so the test's closing assertion that the profile's Music is false still holds. The "wait 1" steps give the volume change time to settle, probably because the volume control fades rather than snapping. I split the output with Play.Shows so each snapshot is checked on its own instead of searching the whole output.

The level selection star test has an exact button-list assertion, and it has to gain Settings between FullScreen and Home, matching build order. I also extend that test to close the special info panel. The hero name should still read RIGBY, because HeroRight moved to him. No SpecialInfo/ node should remain in the dump, which pins that closing hides the panel rather than reshuffling the hero box.

The home-confirmation test is renamed to cover settings and credits too. From the map it opens Settings and turns Music off, expecting MusicState OFF. It closes settings and checks that no popup line remains. It then reopens settings, opens Credits and expects CreditsPopup. After that it skips and continues with the Home and Yes flow as before. The edge case I care about is that Skip returns cleanly enough for the Home button to still open the confirmation.

Other tests need to follow. The level test's button list gains FullScreen after Pause. A Spanish pass over the briefing's special info also seems worth adding, with a check that every English localization key has a Spanish counterpart, since new labels can easily miss a translation.